Name validation can become extremely slow or appear to hang when a long name does not match, such as a long run of letters that ends in a digit or other bad character. This matters because last, first and middle names are checked in many places on every passenger record. Validation should stay fast on any input and accept and reject exactly the same names as it does today.

IsValidLastName, IsValidFirstName and IsValidMiddleName test against `^[a-zA-Z]+(([\'\-\x20])?[a-zA-Z]+)*$`, with the middle-name form wrapped in an optional group. The separator inside the repeated group is optional, so a plain run of letters can be split among the leading `[a-zA-Z]+` and any number of repetitions in a huge number of ways. When the match fails at the end, the engine tries every split, and the time grows exponentially with the length of the name. If I make the separator mandatory, `^[a-zA-Z]+([\'\-\x20][a-zA-Z]+)*$`, each repetition has to start with a non-letter, so a letter run can be split only one way. The set of accepted names does not change: back-to-back letter runs were only ever a longer letter run. Empty still fails for last and first names and passes for middle names. A trailing separator, a leading space and a doubled hyphen still fail.

The same pattern is copied in several business objects, the PAXLST constants, the shared REGEX_*_Mandatory and Optional constants and the "Format Range" comments, so all of them need the same edit. One copy of IsValidFirstName uses the optional-group form, and I keep that meaning and fix only the quantifier. Other places that still hold the old pattern probably need a search. Tests should keep the accept and reject cases the same ("O'Neil", "Smith-Jones", "Van Dyke", "Smith--Jones", a trailing space, an empty string) and check that a long run of letters followed by a digit is rejected quickly.